The screen code has readability problems. In the quit confirmation, the local variable is named `screen2`, which says nothing about what it holds. The sky-angle wrap uses a bare float literal for two pi. Both should read clearly and match the cleanup going on in the other screens, with no change in behaviour.

In this screen, the quit branch builds a confirmation dialog into a local called `screen2`, hooks `ExitMessageBoxAccepted` to its `Accepted` event and adds it to the `ScreenManager`. The name gives no hint that this is a message box, so I rename it `messageBox`. It is a local, so nothing else is affected. The sky update advances `_angle` by roughly pi/8 per second and then wraps it modulo the literal 6.2831855f. That literal is just two pi as a float. `MathHelper.TwoPi` says the same thing by name and matches how the sibling screens now wrap their angle.

I leave the 0.3926991f rate, the yaw base and the sway amplitude as they are. This pass is only about the wrap and the variable name, and the comments already explain those values. The wrap should give the same result, assuming `MathHelper.TwoPi` holds the same float value. A check that the angle stays below two pi after long elapsed times, and that the quit dialog still appears and exits on accept, is enough.